The add-ins codebase carries dead locals and write-only variables that trigger compiler warnings and clutter the code. In the message box form, `resetLabelsDPI` and the HTML branch of the show routine each keep a variable that is never used. Clean these up so the build is quieter and easier to read, with no change in behaviour.

In `resetLabelsDPI` I read `this.Size.Height` into `height`, but only `width` feeds the label resizing. In the branch that switches the form to the web browser, I capture `webBrowser.Size` into `oldLabelSize` and never use it. There the labels are hidden, `htmlText` is set, and `fillHeadersHTML` runs with the form's `BackColor`. Both reads are plain property gets with no side effects, so dropping them changes nothing at runtime. The only visible effect is fewer unused-variable warnings.

I delete the dead locals rather than put them to use. Wiring height into the DPI recalculation would be a behaviour change, and nothing in the code asks for one. The same sweep covers other files: placeholder results that are assigned and then returned get returned directly, and an unused `workingArea` goes away. A rebuild with no new warnings would confirm this. A smoke test of the message box in both plain-text and HTML modes should show the same layout as before.